Bringing the GL summaries up to date from a console tool or scheduled job means hand-wiring a GLSummary run and its progress events every time, and errors collected during the run are easy to miss. Callers want one call that does the whole run and reports to the console.

GLSummary already has a constructor, a Progress event carrying a percentage and a message, a Run method that takes a MelreDorContext, and an Exceptions collection. A console caller currently has to do four things: create the instance, attach a handler, call Run, and then walk Exceptions. If the last step is forgotten, failures stay silent. I'm adding a shared RunInConsole(ddx) that does all four on the calling thread. It writes each progress update and then each collected exception, prefixed with "GL Summary", so a console log shows everything.

I keep it as a thin wrapper rather than changing Run itself, because other callers probably still want to handle Progress their own way. RunInConsole does not check HasPending first. Callers that want to skip idle runs can still do that themselves. A test should confirm that progress messages and any exceptions in Exceptions reach standard output.